When an element is removed from a localized window, the value-changed subscription hooked on it stays in place until the window closes. That leaks handlers and keeps removed elements alive. If the element is added back later, it is never re-hooked and stops being localized. Removed elements should release their hooks at once and be hooked again when they return.

Right now `Listen` calls `AddValueChanged` on the target and registers a matching removal with `AddCleanup` against the owner window. That removal runs only when the window's cleanup list runs. An element that gets unloaded stays subscribed, and its delegate sits in `_cleanups` until then. The element also keeps its `VisitedProperty` mark, so a later walk probably skips it when it is re-parented into the window.

I will keep the removal in a local so the same delegate can be run early and also taken out of the owner's list. I'll subscribe to `Unloaded` on the target, which can be either a `FrameworkElement` or a `FrameworkContentElement`. When it fires, the handler unsubscribes itself, removes the value-changed hook, drops the delegate from `_cleanups`, and clears `VisitedProperty`. Unsubscribing itself matters, because a later re-hook adds a fresh handler and must not stack onto the old one. A test should unload an element, confirm that the owner's cleanup list shrinks, re-add the element, and check that a language switch still updates it.